The error-code enum is spelled "ErroeCode" everywhere it's referenced: in the socket code, the program, project and screen classes, and the byte generator. It should be "ErrorCode", so the public name reads correctly for callers and for anyone searching the code.

In this file, the socket server setup, the client send path and the receive path all throw new Exception(ErroeCode.BaseSocket.ToString()) when they fail or when _isclienclose is set. A nearby comment also uses the misspelled name. The only problem is the name. Each throw site turns an enum member into its string for the exception message, and that behaviour should stay as it is. The fix is to rename the type itself to ErrorCode and update every reference together. I'm not adding an alias or a second enum alongside the old one, because two names for the same codes would invite drift.

The member names (BaseSocket, BaseProgram, LEDProject, ScreenData, BaseGenerate) keep their spelling. Because of that, the messages produced by ToString() don't change, and nothing that compares message text breaks. Other files need the same rename. I still need to check whether any external callers refer to the enum by its old name, since a public rename breaks them at compile time. A test should confirm that the socket failure paths still throw with the message "BaseSocket".